The scene builder spells out the same four-block shape twice, once for the brick breaker's racket and once for the ping-pong paddle. The two copies have to stay identical because both prefabs take their edges from the first and fourth child. If one copy changes and the other does not, the two bats drift apart without any warning. I want that shape defined once and shared by both, with the prefabs behaving exactly as they do now.

In BuildBallGames, the Racket and the Paddle are each built by passing the same eight literal coordinates to Blocks: -1,0, 0,0, 1,0, 2,0. Right after each is built, leftEdge and rightEdge are wired to child 0 and child 3. That wiring only works if the shape keeps its edge blocks first and last. Nothing links the two literal lists, so the rule is only implied. The file already keeps shapes like blast and car as named static readonly float arrays, each with a one-line comment describing it. I'll add a bat array next to them, with a comment saying the edges are the first and the last block, and pass it to both Blocks calls. Blocks already accepts those arrays, so its signature probably takes a params float array and needs no change. I'll check that before relying on it.

The GetChild(0) and GetChild(3) indices stay where they are. Deriving them from the array length is possible, but that would be a bigger change than this cleanup needs. The change should not alter the position or order of any block. The tests already hold Left and then Right for both the racket and the pong game and expect the ball to stop at x=1 and x=7. I'll pull that shared check into one helper so both games pin down the same wall-to-wall carry and no exceptions.